When several ExactTarget settings rows exist in the dynamic data store, GetProviderSettings returns the oldest one that has an Instance. So an administrator's latest saved configuration is ignored in favour of stale settings. The provider should use the most recently saved settings that have an Instance.

Right now GetProviderSettings loads every ExactTargetSettings row from the dynamic data store and sorts them ascending by LastUpdated. It drops rows whose Instance is null and takes the first match. Ascending order puts the earliest-saved row first. If saving adds a new row rather than overwriting the old one, which is probably what happens, the configuration a user just entered never takes effect. The fix is to sort descending by LastUpdated so the newest row with an Instance wins. The null-Instance filter and the null return for an empty store stay as they are. The comment above the query also has to change, because it currently describes oldest-first behaviour and should say newest-first.

A simpler fix would be to prune old rows when saving. But the save path and any other readers of this store still need a look before I touch them, so changing the read order alone keeps this change small. A test should store several rows with different LastUpdated values and expect the newest one with a non-null Instance back. It should also check that a newer row with a null Instance is skipped and that an empty store returns null. Rows with equal timestamps have no defined winner, and the test should not depend on one.